The global data types editor no longer builds after the shared library renamed its docking hints. It still asks for the old document dock hint. Its tab styling also refers to `Theme` unqualified, which is now unclear in this context. The editor should compile again and still open as a tabbed document with theme-styled tabs.

The editor's default position is built from `DockHint.Document`, and the shared library seems to have renamed its dock hints. Other tools in the project are moving to names like `TabbedDocument`, `Floating` and `Bottom`, so `Document` most likely no longer exists. `TabbedDocument` is the matching value, and it keeps the editor opening as a document tab. I won't pick a different hint, because this is only meant to restore the build. In the tab-building code, the style is based on `Theme.Instance[typeof(TabItem)]`. With other namespaces now in play, that `Theme` probably resolves ambiguously or to the wrong type. Writing the full name, `Jalvador.Themes.Theme`, removes the doubt and leaves the using directives alone.

The header binding to `Name` and the setters stay as they are. The factory's functionality argument also stays the same. Other tools need the same renames, and I should still search for any remaining `DockHint.Document` uses. The checks are that the editor builds, opens in the document area, and shows its tabs with the theme style and each tree's name as the header.